On machines whose regional settings use a comma as the decimal separator, exporting to Word can fail: parsing the "0.8" row height either throws or yields the wrong value. The export should set the intended 0.8 cm minimum row height whatever the system locale.

The table setup converts the string "0.8" with Convert.ToSingle, which parses using the current thread culture. Under cultures such as German or French, the decimal separator is a comma. Parsing "0.8" there probably either throws a FormatException, aborting the export, or reads the dot as a group separator and gives 8. That would make table.Rows.Height 8 cm instead of 0.8 cm. The comment beside it assumes 0.8 cm is about 22.7 points, so the intended value is clear.

The least invasive fix keeps the existing string and passes CultureInfo.InvariantCulture to Convert.ToSingle. A plain float literal would also work. I stay close to the current form and match the same fix in the other export routine, which uses float.Parse("0.8"). Other culture-sensitive parses in the export path probably deserve a look. A test should run the export under a culture like de-DE and check that the row height equals CentimetersToPoints(0.8f) and that no exception is raised.